Several getters and methods in the factory models code store a value in a local variable only to return it on the next line, or copy a parameter into a local that adds nothing. This makes the code harder to read and keeps static analysers complaining. Please tidy these spots so the value is returned or used directly. Behaviour, return values and event firing must stay exactly the same.

In this file three spots carry redundant locals. The child-instances getter builds a lazy Select over Children into childInstances and then returns it. RemoveChild copies child into childInstance after the null check and uses that copy for the write call, ResetParentInstance and FireResourceDeleted. The size getter concatenates width, depth and height into size and then returns it. None of these locals is reassigned or read twice in a way that matters. Inlining them is purely cosmetic. The Select stays lazy, so each enumeration still builds new ResourceInstance wrappers. RemoveChild still throws ArgumentNullException first and fires the deletion event only when removal succeeds. The formatted string still uses "0.00" with InvariantCulture. The sibling files get the same treatment: the product instances getter, the point helper, settings loading, the production-rate assignment, the handle helpers and the XML writer's file name.

I could leave the locals in place as debugging aids, but they hide nothing useful, and the comments above each expression already explain the intent. So I keep the comments and drop the temporaries. The one thing to watch is that the lambda in RemoveChild now captures the parameter directly. Nothing reassigns child, so the capture behaves the same. No new tests are strictly needed. Existing tests should still show that RemoveChild fires the event only on success and that the size string formats 2.5, 1 and 0 as 2.50x1.00x0.00.